The service-interface contracts still depend on the SYTAREX.App helper, enumeration and data-access namespaces, which pulls the client application layer into a shared contract assembly. The logic-flag request's element-type property should resolve to the Application-layer enum so the contracts build without that dependency.

The logic-flag request contract imports SYTAREX.App.Helper, SYTAREX.App.Common.Enumerations, SYTAREX.App.Common.DataAccess.Extentions, SYTAREX.Application.ComplexCommandSupport and Domain.Enumerations. Its JustUsingByEntityType property is typed as a bare IODef.LogicFlagElementType. LogicFlagElementType is now defined in SYTAREX.Application.IODef, so I drop those usings and fully qualify the property type as SYTAREX.Application.IODef.LogicFlagElementType. I qualify it instead of adding a using because the short IODef prefix could otherwise resolve against a different IODef that is still reachable. Whether one of the dropped namespaces also holds an IODef still needs a look. The same cleanup happens in a sibling contract, where SelectOwnerType moves from SytarexEntityType to IccEntityType.

Any leftover reference to a type from the dropped namespaces in this file will only show up at compile time, so I need to build the project. The property is a DataMember enum, and an unknown value fails to deserialize on the receiving side. A test should therefore round-trip a request with each LogicFlagElementType value through the DataContract serializer and confirm that the contract name and namespace the other side expects still match. Callers that set the property probably need their imports updated too.